The flood transect code writes pipe offsets through a field helper called `method_12`. That name says nothing about what the helper does to the value. Anyone reading the offset assignments, or the other callers of the field class, has to dig into the helper to learn that it formats numbers to the field's precision. The call sites should state that intent in the name, with no change to the values stored.

In the flood transect form, the branches that split or adjust pieces all pass the raw invert into `method_12` on the offset field before calling SetField. This happens for "OutOffset" on the upstream piece and for "InOffset" on both the upstream and the remaining piece, using `invert` or `previousInvert`. Other callers rely on the same helper, and their comments say the value is converted and rounded through the field's own precision. The ShapeExtensions and script helpers pair it with `method_11`, and one path uses `method_0` to round.

I'm giving these helpers descriptive names across the codebase: `FormatNumericValue`, `EnsureEditable` and `RoundValue`. The call sites in this file follow the rename. I'm not wrapping the helper in a new local function, because that would still leave the unclear name at every other caller. Behaviour must not change. The field is still looked up the same way, the value is still converted, and the flag fields are still set to 0. I still need to grep for any leftover `method_12` references. Existing tests that check offsets keep field precision after a split should pass unchanged.